The lobby test for the VIP gift only works because it writes a VIP expiry date straight into the player's data before the lobby opens. It never buys VIP. So it can't catch a break in the real route: buying the VIP cash product on its shop banner, the fixed-charge button appearing in the battle view, and the popup showing the right number of days. The test should start from a player without VIP and buy the product through a store that completes the purchase. It should then check the button appears, the days shown match the product's days, and the gift still pays what the popup shows.

Right now `VipGiftPaysWhatItsPopupShows` calls `EnterLobbyScene` with a setup callback that sets `p.Dynamic.vipExpire` seven days out. It then finds `_fixedChargeButton` on the `BattleView`, clicks it, reads `FixedChargePopup`, presses OK and waits for `dailyRewardInfoModel.paidVip`. That covers the payout, but the VIP state is made by hand. If the purchase stopped granting VIP, or the button stopped turning on after it, this test would still pass. That gap is what I want to close, so I'm dropping the seeding instead of keeping it next to a purchase.

The new flow enters the lobby with no VIP and dismisses the `SystemMessage` popup that appears on entry. It waits until `LobbyModel.Instance.ShopCashInfo` is loaded and asserts the fixed-charge button is inactive, which proves the later activation comes from the purchase. It then gets `_etcEventElement` from the `ShopView`, tells the test store to pay, clicks the banner's `_buyButton`, and runs frames until the button is active. Once the popup is open, I check `_leftDays` against the localized `UI.Lobby.DailyGive.RemainDay` text, formatted with `IntValues[0]` of the etc product info for `banner.Info.EtcId`. That ties the days shown to the product definition rather than to a number written into the test. I expect a fresh purchase to show exactly that many days. The way the remaining days are counted probably still needs a look in case rounding shifts it.

The store's `paysPurchases` flag lives on a shared singleton, so the fixture's `Dispose` has to set it back to false. Otherwise later tests would inherit a paying store. The rest of the test stays as it is: the top-bar readings before and after, and the grid items compared with what the popup shows. The fake server's handling of this purchase probably also needs checking.